Tests need to check that a screen's error report reaches the session's message list, and that it is quietly dropped when there is no session manager. Today the example host buries the reflective FillMessageObject call inside its start routine, so no test can exercise it on its own.

At present Main loads the screen, starts a session, drives it, and then reaches FillMessageObject through reflection, because that method belongs to no interface. The call is inline, with the fixed error number ILBO0009 and a method name built from args[0]. A test can only reach it by running the whole host and capturing console output, and that shows only the one successful path. I want the report step as its own public static method that takes the screen object, method, error number and message. Main then calls it with the same arguments as before, so its behaviour and output stay the same.

A test should cover the message landing in the manager's Messages with the expected fields. It should also cover several cases where the report must not throw or add an entry: the session entry removed, the entry holding something that is not a SessionManager, and HttpContext.Current set to null.